The options tests still include a timer-toggle-during-a-game test that largely overlaps the in-game settings test in the game job tests. I want each behaviour pinned by one test only, so the suites stay lean and don't fight over shared state.

Right now TimerOffFromTheGameHidesTheCountdown opens unit 2 of course 1 and starts a game. It reaches into the Hud's private countdownClock through reflection, opens settings and checks that the clear-data and GDPR buttons are hidden. It then unticks chkEnabledTimeCounting, goes back, and asserts the setting and the clock are off. Its finally block turns the timer setting back on and returns to the course list. The game test in GameJobTests2 already walks the same path: btn_settings, chkEnabledTimeCounting, Back, and back to GameActivity. Only the hidden-buttons check was unique to the options test.

So I'll move that single assertion, along with its comment, into GameJobTests2 right after it confirms AppOptionsActivity is on screen. Then I'll delete the whole options test. This is better than keeping both, because both would toggle the same global setting. It also removes a test that leans on a private field name. I should still check that GameJobTests2 restores the timer setting afterwards, and that the Field and Shows helpers in this file are still used elsewhere.